When a RewriteCond uses a lexical comparison pattern such as "=foo", "<foo" or ">foo", writing it back out as config text drops the comparison operator. The round-tripped rule then behaves differently from what was parsed. Serialization should keep the operator, including when the condition is negated.

Today ToConfigString builds the line from input, an optional "!" when nonMatching is set, the pattern, and any flags in brackets. The comment says the "!" restores a negation the constructor stripped. The leading comparison character is probably stripped the same way, since the condition object is built as an EqualityCondition, LessThanCondition or GreaterThanCondition. Nothing puts that character back, so "=foo" comes out as plain "foo" and reads as a regex on the next parse. I should confirm in the constructor that pattern really has the operator removed for those types.

The fix is to work out the operator from the runtime type of regex, with an empty string for ordinary regex conditions. I place it right after the optional "!" so "!=foo" comes out in that order, and I fold it into the existing format argument rather than adding another placeholder. Tests should round-trip "=x", "<x", ">x", "!=x" and a plain regex, with and without flags.